Current alarms from the hardware-status service need to be trustworthy when a single door has more than one open alarm. Every one of those alarms should carry that door's live hardware state, not just the first one matched, because operators read the state straight from the alarm list. Nothing in the tests pins this down today, so a regression could go unnoticed. The site-driver lookup check should also confirm that a freshly created site reports as enabled (`Disabled` equal to "0"), not only that its name is right.

The fixture already seeds alarms with IDs @p3 and @p3 + 1, plus a DNAHardwareStatus row at address @p4 | 32 | 2. An existing test calls FlexV1_HardwareStatus.CurrentAlarms and checks that one alarm comes back with HardwareDescription "Forced", HardwareAddress "Door Site:c:1" and a non-zero HardwareState. That shows the join between alarm and hardware status works for one alarm. It does not show what happens when a second open alarm points at the same packed address. A lookup keyed by address, or a join that collapses duplicates, could attach the state to only one of them and leave the other at "0".

I want a test that inserts a second open alarm (AlarmStatus 1, description "Forced again") with ID @p3 + 2 on the same site, controller and packed address @p4 | 32 | 2. It should then collect HardwareState for every current alarm on this site and controller. I assert there are exactly two and that none is "0". The count of two assumes the other seeded alarm is probably not returned as current for this site and controller; the existing "Forced" test depends on the same data, so I expect it holds. I still need to confirm that against the seed SQL. Filtering by Site and Controller keeps the test independent of alarms from other tests or leftover data.

Cleanup has to change too. Dispose deletes alarms with IN (@p3, @p3 + 1). That must grow to include @p3 + 2, or the new row survives and pollutes later runs. The hardware-status delete already covers the shared address, so nothing else there needs to change.

Separately, I am tightening SiteControllerAndSubcontrollerPointsAreFound. It already checks that the Name returned by FlexV1_Hardware.FindSiteDriver is "Site" + _n. I want it to also check that Disabled is "0" for the new site. Comparing both values as one array gives a single failure message that shows both fields. No production code changes here. If the new alarm test fails, the fix belongs in the CurrentAlarms lookup, not in the test.